The spot light branch of the ProRender adapter uses confusing local names. A variable called innerAngle actually holds the fraction of the sphere the cone covers and has nothing to do with the inner cone angle. The real inner cone angle is called innerAngleFinally, and the values read back from the light are innerAngle2 and outerAngle2. Readers easily mix these up. The names should say what each value is, and the behaviour should not change.

In the RprSpotLight case I take the half-angle from the spread. The variable innerAngle holds (1 − cos half-angle) / 2, the share of the sphere the cone covers, and I use it to scale intensity. Further down, innerAngleFinally is 80% of the half-angle, and innerAngle2 and outerAngle2 come back from GetConeShape to compare against before calling SetConeShape. The trap is that "innerAngle" names a dimensionless sphere fraction while the actual inner angle carries a "Finally" suffix. Anyone changing the cone math could easily pass the wrong one to SetConeShape.

I'll rename the fraction to coneSphereFraction and update its comment to use that name. The real inner cone angle then gets the name innerAngle. The values read from the light become currentInnerAngle and currentOuterAngle, which makes clear the comparison is current against desired. I'm only renaming, not restructuring. The 2π…/4π expression stays as written, even though it could be simplified, so the float results stay the same. The exact != comparison and the MarkDirtyIf(visibility) call also stay as they are. These are locals inside one case block, so nothing outside this case needs changing, though I still want to confirm nothing nearby in the method reuses these names. No new test is needed. Any existing check that a spot light's cone shape and intensity come out as before should still pass unchanged.